Parsing a TCM URI whose publication id, item id or item type is not a valid integer currently throws an exception from a method that is meant to return true or false. Malformed input should make parsing return false, so that callers can handle bad URIs without catching exceptions.

The method splits the URI into chunks. When there are three chunks, it casts int.Parse(chunks[2]) to TcmItemType. When there are two or three chunks, it then calls int.Parse on chunks[0] and chunks[1] for publicationId and itemId. Because it returns a bool, it reads like a Try-style parser, yet any non-numeric or overflowing chunk raises FormatException or OverflowException instead of producing false. I plan to switch each of these parses to int.TryParse and return false as soon as one fails. That keeps the method's contract honest, and it avoids wrapping the body in a try/catch that could also swallow unrelated errors. A parsed type that is numeric but not a known value is still rejected by the existing Enum.IsDefined check, so that path needs no change.

The out parameters may hold partial values when the method returns false. Callers should only rely on them after a true result, and that probably needs a quick check. Tests should cover a non-numeric item type, a non-numeric publication id and item id, an out-of-range number, and a valid two-part and three-part URI. The malformed cases should all return false without throwing.